The chat conversation window caps the compose box at a hard-coded character count. That number is separate from the limit the message-posting request itself enforces, so the two can drift apart. A user could then type a message the window accepts but the post rejects, or be stopped short of what the post allows. I want the compose box to follow the request's own maximum text length.

While I'm in here, a few local names read badly: a snake_case grid variable and a thumbnail variable called "large". I also want an unneeded cast dropped. None of these should change behaviour.

Today the `compose` TextBox in `ChatConversationWindow` sets `MaxLength = 2000` as a literal. The rule for how long a posted message may be belongs with `PostMessageRequest`, which probably validates text length on its own. Two copies of that number will disagree sooner or later. So I'll point `MaxLength` at `PostMessageRequest.MaximumTextLength` and the window will track the request's rule. I'm not going to assume the constant's value here. If it isn't 2000, the box gets longer or shorter to match, and that is what I want: the UI should never accept text the request would reject. I'll check that the constant is accessible from this window and is a compile-time int.

The rest is cleanup with no change in behaviour. `compose_tray` is the only snake_case local in a file that otherwise uses camelCase (`draftPanel`, `imagePreviews`). I'll rename it to `composeTray` at every use: the row and column definitions, the children it adds, and the final `Grid.SetRow` and `root.Children.Add`. The grid layout stays the same. The draft chip spans three columns on row 0, and attach, compose and submit sit on row 1.

When the transcript passes 500 rows, the trimming code casts `messages.Children[0]` to `DependencyObject`. A `UIElementCollection` indexer already returns a `UIElement`, which is a `DependencyObject`, so `IsDescendantOf(oldest)` accepts it without the cast. The cast adds noise and nothing else. The order stays the same: previews whose buttons sit under the oldest row are dropped before that row is removed.

In the profile view, the `Thumbnail` helper decodes to 96 pixels on the longer side, yet its local is named `large`, and so is the caller's variable in `Avatar`. Both should be `thumbnail`. The decode settings, the 25,000,000-pixel guard and the 90,000-character picture cutoff stay as they are.

A test should check that the compose box's `MaxLength` equals `PostMessageRequest.MaximumTextLength`. A second check is worth having: adding the 501st row removes exactly one row plus any previews under it, and leaves newer previews alone.